This module still pulls in DevExpress and several MTClass, MTModule and SuppTCPHandler namespaces it no longer needs. Its price-grid parameters are typed as PlanlesGridView, but the grid type the rest of the project is moving to is VellavikGridView. The file should stop depending on those outside libraries and take the same grid type as the callers, so the project builds without them.

Right now the file imports DevExpress.XtraEditors and a group of namespaces: MTClass.DataLib.Module, MTClass.DataLib.Planles and its Report child, MTClass.Global, MTModule.StaticConnection, VelraLin.Global, SuppTCPHandler.Business and SuppTCPHandler.Struct. ImportMaterial and PriceFields each take an optional PlanlesGridView dgvPrice alongside a DataGridView dgvMatOrder. The forms around this file are switching their grid fields and placeholder grids from PlanlesGridView to VellavikGridView. If these two signatures keep the old type, callers passing their new grids will not compile. I also need to drop these usings in the same pass, so the assembly can lose the DevExpress and MTClass references.

I only change the parameter type. The dgvPrice = null default stays, and so does the rule from the doc comment that PriceFields combines headers when both grids are given. Before I delete each using, I still need to check that nothing left in the file depends on it, especially VelraLin.Global and the SuppTCPHandler types. A build is the main check. After that, a test should pin down that PriceFields returns its Value column for a null grid, for one grid and for both.